In the car scenes, the engine loop never changes once it starts. The fades from silence, the rising pitch and the pan sweeps are written into the script, but at runtime the volume, pitch and pan stay at whatever `PlayLoopSE` set. The same happens in several other car scenes. The engine should rise, sweep and fade over the durations the script already gives. Right now these moments sound flat, and the final fade to silence never happens, so the loop stays audible when it should be gone.

`VolumeFade`, `PitchMove` and `PanMove` on the `SoundPlayer` returned by `PlayLoopSE` are called as plain statements, for example `carEnginSound.VolumeFade( 0, 90.0f/127, 5 )`. The scene itself is a coroutine built from `yield return null` loops, and these helpers are probably coroutine methods that return an enumerator. Calling one only creates the iterator and drops it, so none of its body runs. That fits the symptom: the direct assignments like `carEnginSound.Volume = 90.0f/127` work, while every timed change does nothing.

The fix is to hand each returned enumerator to `StartCoroutine`. I could start them on `this`, since `LunScript` is a MonoBehaviour, but I will start them on the sound player itself, as in `carEnginSound.StartCoroutine( carEnginSound.VolumeFade(...) )`. That ties each fade's lifetime to the object it changes. If the player is stopped or torn down, its fades probably end with it and do not keep writing to a dead source. This also works the same in the other car scenes, which use `se` or `emitter` and also call `SoundPlayer.StopSE` before making a new loop. A fade there that is parented to the old player goes away with that player.

Starting these for real brings up overlap I have to check. Near the start, a 5-unit volume fade and a 5-unit pitch move run side by side. That is fine, because they touch different properties. Later, a pan move is started and `Volume` is set directly right after. If an earlier `VolumeFade` is still running at that point, it could overwrite the direct value on the next frame. I need to see whether the elapsed time rules this out. The same goes for the 0.5 fade up and the 8-unit fade to silence: the comment says the 8 matches the loop length below, and nothing should still be fading the other way when that fade starts. Two `PitchMove`s running on the same player at once would fight each other. I should also confirm that `StartCoroutine` on the player is valid, meaning its GameObject is active when these calls run. The sibling scene files have the same bare calls and need the same treatment so all car scenes behave alike. The `CameraSetField( 1024 )` followed by `CameraSetField( 100 )` stays as it is.

A test should start one of these moves on a player and step frames. It should check that volume, pitch or pan moves from the start value toward the target and reaches it after the given duration. It should also check the opposite: calling the helper without starting it leaves the value unchanged. A scene-level check should confirm that the engine is silent once the final 8-unit fade ends.